Tests that boot the game or send it back to loading count it as logged in as soon as the main city and header show, but the game's login chain may still be running. That leftover login then interferes with later tests, which today need fixed waits and popup clean-up. Waiting for a login should mean waiting until its chain has actually finished.

At present the BootedGame constructor calls Host.Boot() and then GameSession.RunUntilMainCity, which only waits until MainCityView and HeaderView are shown, plus an optional extra condition. The login chain keeps going after that: the entry and the account check run, and then the last step calls LoginAsync.authOverCallBack. So a test can start while a login is still in flight. That is why the profile test idles through Host.RunUntil(() => false, 1500) and closes the entry popups first. I want a helper that takes the action that starts the login and runs it first, because the callback is probably only assigned once the login has begun. It then wraps authOverCallBack so that it sets a flag and still calls the original, waits for the main city, that flag and the caller's condition, and finally puts the original callback back.

For the boot, the start action has to keep running until authOverCallBack is non-null. Otherwise the wrapper would wrap null and throw when it is invoked. Every caller that uses BackToMainLoading, and the guest sign-in test, moves over to the helper, and the profile test's idle wait and popup closing can go. The tests should show that a returned success means the chain ended.